Exporting a map to HTML fails, or puts the images in the wrong place, when the output path has no extension or a folder in the path contains a dot. The .png, .jpg and .bmp images should always sit beside the output file and share its base name.

Right now tar1, tar2 and tar3 are built by cutting outputFile at LastIndexOf('.') and adding the image extension. If the path has no dot, LastIndexOf returns -1 and Substring(0, -1) throws. If only a folder has a dot, as in something like "C:\my.maps\map", the cut lands inside the folder name and the images end up at a path the user never chose. The comment above these lines says images take the output's base name, and the code does not do that for such paths.

I will use Path.ChangeExtension for all three. It only looks at the file-name part, so a dotted folder is left alone, and it appends the extension when there is none. For an ordinary name like map.html the result stays map.png, so the usual case does not change. I need to confirm System.IO is imported in this file. A test should cover an output name with no extension and a path through a dotted folder, and check that all three image paths match the output's base name.